The estimated payment summary list doesn't make room for its vertical scroll bar early enough. Once it holds more rows than fit on screen, the scroll bar pushes the payment amount column past the list's width until there are more than 12 rows. The column should narrow as soon as scrolling begins, matching the college credit summary's behavior.

Right now, after filling lvwEstPaymentSummary from dtEstPaySum, the code sets the PaymentElrevan column to 235 when the list has more than 12 items and to 250 otherwise. The point is to leave room for the vertical scroll bar. But the scroll bar probably shows up well before 12 rows, so lists of roughly 9 to 12 rows get a column that overflows the list and a horizontal scroll bar with it. The college credit summary uses the same 12-row threshold for Cdtamt, and I'm lowering that one to 8 as well. This list should switch at the same point so the two views stay consistent.

I'll only lower the threshold to 8 and keep both widths as they are. Measuring the visible row height or checking whether the scroll bar is actually showing would be more exact, but it's more than this fix needs. I'm treating 8 as the visible capacity because the credit list now uses it too, and it's still worth confirming by eye for this list. A test should check that 8 items keep the width at 250 and 9 items switch it to 235.